The login flow reports failure reasons to the shared events library in terms the library's reason vocabulary probably no longer uses. Maintenance, rate limiting, rejected credentials and network failures should each land in the library's current, generic failure categories, so that login telemetry from this screen groups with the other login surfaces. What the user sees on each path should stay as it is: the maintenance screen, the too-many-attempts messages with their delay, and the login-failed and network-failed messages.

Today the login screen fires application.Events.Login.Failure with reasons that carry a "cloud" prefix or a network-specific label. The maintenance branch that pushes maintenanceScreen sends CloudLoginError. The tooManyRequests branch sends it too, whether it builds a TooManyAttemptsTryAgainInX message from the retry seconds or waits six seconds and shows TooManyAttempts. The fallthrough sends CloudLoginWrongPassword. A NetworkFailureException sends NetworkError. The LoginFailedReason enum in the events library probably now uses broader names, and the sibling files are moving ApplicationArea, ProgressState, OxygenAuthFlow and LoginResult to their new names at the same time.

I map each call to its closest current category. Maintenance and every rate-limit case become SystemError, because neither is the user's fault. Rejected credentials become InvalidCredentials, and network failure becomes NoInternet. I could add finer reasons for maintenance or throttling, but that widens the library's contract for one screen, so I keep to what the enum offers. The rate-limit branch has two paths, with and without a usable retry time, and both must change so neither still fires the old value. Only the reason argument changes. Message text, the six-second delay and the early returns stay the same.

Anywhere else that still names the old reasons needs a check, along with any analytics mapping or dashboards keyed on them. A test should drive each path (maintenance, throttled with seconds, throttled without seconds, bad password, NetworkFailureException). It should confirm that Failure fires exactly once with the expected reason and that the returned error message is unchanged.